Several SDTs serialize their date-time fields to XML as full date-time strings, but when that text is read back the time of day is lost and only the date survives. In the vehicle sales data item this affects the delivery, document, client birth, process send and reversal document date fields, and the same pattern recurs in many other SDTs. A value written out and read back should come back equal to what was written, including hours, minutes and seconds. Otherwise timestamps drift silently across web-service and XML round trips.

Each of these fields has a string-typed XML property. Its getter returns null for an empty value and otherwise formats the underlying DateTime through GxDatetimeString, so the outgoing text carries a time component. The setter hands the incoming text to DateTimeUtil.CToD2 and stores the result directly in the backing field. CToD2 is the date conversion, so whatever time the XML carried is dropped on the way in. That asymmetry, a date-time out and a date-only value in, is the whole bug. The same CToD2 call sits in the string setters of Vsvtafechaentrega, Vsvtafechadocumento, Vsvtaclientefechanacimiento, Vsvtaprocesofechaenvio and Vsvtareversafechadocumento.

The fix is to parse with the date-time counterpart, DateTimeUtil.CToT2, so the setter mirrors the getter. I will not strip the time in the getter instead. These are date-time fields, and clients may depend on the time they already receive. I will only change the conversion call and the comment that names it. The setters still skip SetDirty, and I am not touching that here. The same one-call fix is needed in every other generated SDT that pairs a GxDatetimeString getter with a CToD2 setter. I will sweep the whole project for that pattern, not just this file.

For edge cases, a date-only string should still parse to midnight under CToT2, and I need to confirm that. I also need to check that empty or unparseable text still lands on the same empty value the getter maps to null, so a null written out still reads back as null. A test should deserialize a value with a non-zero time and assert that the time is kept, read back a plain date, and round-trip an empty field.